The test for the role menu's title button covers titles, worn gear and luck, but not which title kind the screen lands on. The title screen should always open on the rank titles, with the rank kind's toggle lit and the rank titles listed. This should hold the first time and also after the player has switched to the consumer kind, closed the screen and opened it again. Otherwise a stale kind selection could carry over between openings unnoticed. The test should pin this down.

The existing test opens the role screen through the title button and checks that the first row under Title/right/leftGrid reads "Mightiest" with "+800". It then walks the row and kind toggle groups, where choosing one turns the previous one off, and moves on to gear and luck. Nothing checks that the rank kind toggle, Title/menu/ckb_ph, is lit on entry. Nothing covers a second opening after another kind was chosen. A view that remembers its last kind, or that lists rank titles while a different kind's toggle is still lit, would pass.

This is a test-only change; no production code changes with it. Whether the current view code already resets to the rank kind on every opening still needs a look. I won't assume it. In the first pass I'll assert that ckb_ph's UIToggle value is true right after the "Mightiest" checks. Then I'll close the view after the luck section, where the consumer kind was chosen earlier, and reopen it the same way, with UIGuideConst.openByUIGuideID(66), Player.Run(2) and a 42/1 reply carrying title 1001.

On the second opening I'll fetch the transform again, since the view may be rebuilt. I'll check both that ckb_ph is on and that the first row is again "Mightiest". Checking the toggle and the list together guards against the toggle being reset while stale consumer rows remain, and the reverse. The test name should also say that the screen opens on the rank titles each time.